Dragging an entity onto a web flow or screen to scaffold a list or details screen doesn't work end to end. The scaffold code refers to drop types, attribute properties and screen helpers the model no longer offers. The command hands back null even after a screen is made, and the auto-complete helper reports success while returning no input. The drop should be offered under the current drop types and build the list screen with its menu entry, or the details screen. It should take the place of an empty or matching screen it was dropped on, and return what it created.

Right now the scaffold path is out of step with the model it runs against. The drop handler checks `AllowedDropTypes.NewWeb` and reports `DropType.NewWeb`. Attribute filters read `attr.Type` and `attr.IsLabel`. `DropEntityAttribute` passes `AllowedDropTypes.NewWidget`. The screen builders are called as `CreateListScreen` and `CreateEditScreen` with argument orders that no longer match. Neighbouring command helpers in the same partial class are moving to `CopyOrCreate` and `AttributeType` as well, so I'm bringing this file in line with them. Each of these becomes the current form: `CopyOrCreate`, `DropType.Create`, `AttributeType`, and a comparison against `entity.GetLabel()` to float the label attribute to the front on non-mobile themes.

Two results never get filled in. In `TryCreateAutoComplete` the slow-operation lambda is empty, so `input` stays null and the method returns true with a null result. I'm putting the `CreateAutoCompleteInputWith` call inside that lambda, so the input is built under the slow operation and handed back. In the scaffold method, `createdScreen` is reset to null and never assigned again, so callers only ever learn the chosen name through `screenName`. The fix is to make `createScreen` a `Func<WebScreen>` and have `AddScreen` return the screen, then assign that result inside the `DoSlowOperation` lambda. In test mode nothing is created, so null stays the right answer there.

For the list branch, the closure builds the list screen and then calls `FillActiveMenuEntry` with the new screen passed for both of its screen arguments, so the menu points at it. The details branch calls `CreateDetailsScreen` with the entity's form attributes. I get those from `LegacyWidgetDropHandler.GetAttributes` with the flags the Link to New screen command uses, so both paths produce the same form. Both closures cast `layout` to `IWebBlock`. That cast still needs a look, to confirm `layout` is always a web block or null by the time the closure runs.

`AddScreen` does the real work. It calls `createScreen()` before anything else. It then takes the screen to keep, or failing that the drop target if it is a `WebScreen`. If there is no existing screen, or the existing one is the new one, it returns the new screen untouched and doesn't rename it. When the key must be kept, I merge the generated screen into the existing one through a programmatic `MatchTree` with every node checked, so all generated content lands. Then I delete the generated screen with the existing one as its replacement. That keeps the old screen's identity and key. Otherwise the dropped-on screen is replaced. I collect its in-link sources before deleting, because deletion removes those links. I move references over, delete the old screen, and relink only those sources that `CanBeLinkedTo` the new one. Renaming comes last, so the name isn't still held by the old screen.

I'm also adding the scaffold-type enum that the telemetry call and branch selection refer to. The `DropResult` now passes an explicit `false` as its last argument, which the current constructor probably requires.

Tests should cover these cases. A drop in test mode returns null and changes nothing. Dropping on the flow returns a named list screen with a menu entry. Dropping on an empty screen replaces it and re-creates valid incoming links. Dropping on the matching list or edit screen keeps the same object and key with the generated content merged in. An entity with no Text attribute yields no drop. The auto-complete helper returns a non-null input when it reports success.